When I open the display settings for a list, change a column width, register it, and later press "reuse common setting" in the same screen, the width column still shows my own widths instead of the common ones. If I then cancel, the list behind still shows my old widths, even though the screen has already gone back to the common setting. After going back to common, the screen should offer the common widths, and the list should show them whether I register or cancel.

G0013_DispCustom fills the settings sheet from the loaded rows. For the WIDTH cell, it first uses the caller's ColWidthList when that holds the column ID, and only then falls back to the row's WIDTH, or 100. The caller passes its current widths so they win over stored ones on first open, which is right. But the same fill probably runs again when the user chooses the common setting. In that case ColWidthList still holds the personal widths and overrides what was just loaded, so the common widths never appear. The simplest fix is to apply ColWidthList only when procId is ProcDefine.LOAD. Any later reload then shows what the database returned.

The second problem is in the caller. OpenDispCustom re-runs search only when ShowDialogForm returns something other than DialogResult.Cancel. Going back to common probably changes stored settings and sets the form's protected isUpdated flag, and Cancel afterwards loses that. I'll expose a read-only IsUpdated property and refresh when it is true, whatever the dialog result. I don't want to change what Cancel returns, since other callers may depend on it. Other callers of this form may need the same check, and that still needs a look. I'll also update the doc comments on ColWidthList and OpenDispCustom to say this.

The test should open a folder list and record the common widths. It should then register a personal width of 250 for K02 and check the list shows it. Next, it reopens the screen, presses Btn_ReuseCommon, reads the offered widths, and cancels. Both the offered widths and the list's widths afterwards must equal the recorded common widths.